The Exchange mailbox code refers to the same enumeration members by several different names. Mailbox feature types, Exchange operations, UM URI types and UM lockout status values are spelled one way in one place and another way elsewhere. Reading and saving Unified Messaging settings should key on the same feature type. These enum references should all follow one consistent naming scheme, so the code builds against the shared enum definitions and mailbox feature handling stays coherent. Scripts and callers that use these values should see one stable set of names.

In this file, the code that reads mailbox state checks `MailboxFeaturesInternal` for `ADM_EXCHANGE_MAILBOXFEATURETYPE_MESSAGING`. It does this both in the block that gathers UM mailbox settings and in the method that fills the UM feature. The second place indexes the collection with that key and casts the result to `AdmExchangeMailboxUnifiedMessagingFeature`. The save path elsewhere is a switch over `feature.FeatureType`, and it dispatches to `SaveUMFeatureModifications` on the unified-messaging member. So the read side and the write side of the same feature use different member names. Even if both resolve to the same value today, that is fragile. If they differ, UM settings get read under one key and saved under another. Either way the read side should use `ADM_EXCHANGE_MAILBOXFEATURETYPE_UNIFIEDMESSAGING`.

The same spread of naming shows up across the Exchange code. The feature-type switch uses an `ADM_EXCHANGE_MBX_FEATURE_*` style. The allowed-operations visitor uses `ADM_EXOP_*`, and the allowed-operations helper uses `ADM_EXCHOPS_*`, all for the same two enum types. The scheme I'm settling on prefixes each member with its full enum name, as in `ADM_EXCHANGE_MAILBOXFEATURETYPE_*` and `ADM_EXCHANGEOPS_*`. That matches the pattern the enum type names already carry, so a reader can tell a member's enum from its name alone. I prefer that to keeping the short aliases, which have drifted apart.

Two more enums in this file need the same care. When the mailbox UM policy's dial plan has an extension-style URI type, the code copies `umAddress.Extension` into `ExtensionNumberInternal`. That case label becomes `ADM_UM_URI_TYPE_TELEXTN`, which reads as the telephone-extension URI kind. For lockout status, `TRUE`, `FALSE` and `NONE` say little about what they mean. I'm renaming them to `LOCKEDOUT`, `NOTLOCKEDOUT` and `UNKNOWN`. The logic stays as it is. If `umMailboxPinPropertySet` is present, its `LockedOut` flag chooses between locked and not locked. If the set is null, the status is unknown, because no PIN data was returned and we shouldn't claim "not locked".

Edge cases are mostly about meaning, not values. I have to be sure each new name maps to the member the old one meant. For example, `ESTABLISH_SMTP_ADDR` and `ADD_EMAIL_ADDRESS` both become `MAILENABLE`, and the delete variants become `MAILDISABLE`. I also need to check the remaining switch cases and the rest of the operations lists (OMA and the other conversion targets), so nothing is left on an old spelling. The enum declarations themselves, plus any interop or scripting surface that exposes them, need a look. That is where a rename becomes visible to users.

Other files change in step: the feature-type save switch, the allowed-operations visitor (including the primary SIP address and SIP-with-SL pairing), and the allowed-operations helper for extended rights. Any remaining reference to an old name should fail to compile, which makes the sweep easy to verify.

For tests, I want to pin down a round trip. A mailbox with the UM feature present gets its UM settings populated on read, and those settings are saved through the UM branch on write. The extension number should be filled only for the extension URI type. Lockout status should come out as locked, not locked, or unknown, depending on whether PIN info exists and what it says. For operations, a test should confirm that granting the primary SIP address operation also yields the SIP-with-SL operation. It should also confirm that the "any mailbox type" conversion right yields all four conversion operations.